The firmware loader code is cluttered with casts that do nothing: numeric values cast to the type they already convert to implicitly, byte literals cast to byte, and a temporary variable that is returned straight away. I want these cleaned up so the code reads plainly and raises no redundant-cast warnings, with behaviour unchanged.

In the advanced-settings form, the constructor and adv_PropertyChanged cast advanced.HardwareId and advanced.SerialNumber to decimal before assigning them to nudHardId.Value and nudSerial.Value. These properties are probably integer types, and C# converts any integral type to decimal implicitly, so the cast is noise. If either property were a floating-point type, dropping the cast would not compile, so the build itself checks my assumption. The range checks on the NumericUpDown controls work the same either way, because the assigned value does not change.

The same cleanup goes into the protocol class. The return of CalculateCrc loses its UInt16 cast and mask, which is only valid if crc is already a UInt16; I still need to confirm that. Byte literals in the request arrays convert implicitly as constants. The inner cast in the pktcrc expression is useless because the bytes are promoted to int anyway. The awaited UdpReceiveResult can be returned directly. Tests should show that CRC values and request byte sequences stay exactly as before.